Once tag extraction starts in the main window, there is no way to stop it, and a long run over a large library can only be waited out. Users want to cancel a run in progress and see the UI show that it is no longer running.

Today the main view model has ApplyTagExtractionCommand, which starts an extraction, and probably some running flag that the UI binds to. Nothing lets the user stop a run partway. I want a cancel command on the main view model, next to ApplyTagExtractionCommand, that signals the running extraction. The extraction loop then has to check for that signal, stop, and clear IsTagExtractionRunning. It should still end the way it normally does, presumably by raising whatever finished notification the Extract helper waits on, so the test does not hang. I still need to check how Extract waits before I rely on that.

The test should cancel from inside the PropertyChanged handler, at the moment IsTagExtractionRunning turns true. That covers the case where cancel comes very early, and the case where the running flag only changes after the work has begun. It should then check that the flag has gone back to false. Files already handled before the cancel probably keep their state. I will not pin that down here.